In the level editor's map format settings, turning on the "force faction" toggle for a team sometimes stores a different faction than the one the faction dropdown is showing. The stored faction should always be exactly the faction visible in that team's dropdown when the toggle is switched on. This applies both to the initial value and to anything picked since. It matters because a map can otherwise ship with a team locked to an unintended faction, and the mistake is invisible in the editor until the map is played.

Right now `ToggleForcedFaction` rebuilds the forced faction from an index. It takes `_factionTypeDropdown.DropdownValue` and looks it up in `_forcedFactionDropDownValueMapper`. That mapper is filled once from the enum names and then trimmed with `RemoveAll(type => !IsShownFaction(type))`, so that in theory it has the same entries, in the same order, as the enum dropdown built with the same `IsShownFaction` filter. The comment on it says it relies on the dropdown's indices matching the order of the static mapper list. That is the weak point.

The mapper is only built when it is null, so it is probably shared and trimmed once. `IsShownFaction` depends on per-instance state: `_clientSettings.Debug.ContentProfile` and `_factionLookup`. If the content profile differs from the one active when the list was first built, the list and the dropdown drift apart. The same happens if `AddEnumDropdown` orders or filters its entries differently from the enum-name order. When they drift, the index points at the wrong faction. `HandleFactionTypeDropDownChange` already gets the real `FactionTypes` value, so index mapping isn't needed at all.

I'll keep the selected value myself in a new `_selectedFactionType` field and drop the index round-trip. The field is set when the dropdown is created, to the forced faction's `FactionIndex` or to `FactionTypes.WildHorde` otherwise, and that same value is passed as the dropdown's initial value. The change handler updates the field. The toggle then just stores `new FactionReference(_selectedFactionType)`.

With nothing depending on the mapper's shape any more, I'll stop filtering it and inline the visibility predicate back into the dropdown call, which removes `IsShownFaction`. I could instead keep the mapper and rebuild it per instance, but that still bets on the dropdown's internal ordering, and that ordering is exactly what has been unreliable. Other readers of `_forcedFactionDropDownValueMapper` still need a look, since it now holds every parsed enum value, including ones the dropdown hides.

One edge case is a team with no forced faction: toggling on stores `WildHorde`, which matches what the dropdown shows by default. I should check what the dropdown displays if `WildHorde` is excluded by the current content profile, because then the field and the visible entry could disagree. Toggling off and on again should bring back the last selection, because the field survives the toggle.

Tests should pin down three things. First, with a content profile that hides some factions, picking a faction and then toggling on stores that faction. Second, toggling on right after opening, with no selection, stores the initial value. Third, when a forced faction already exists, reopening, toggling off and toggling on keeps the same faction.